The in-game settings tests don't use the settings screen the way a player does. They set the mouse-sensitivity slider's value directly and never click the invert-Y or show-mouse-as-joystick toggles through NGUI's camera. The arena-bounds toggle is tested only on objects built by hand, not on the settings screen. I want these tests to click and drag the real widgets in the scene the game runs. That way a broken collider, camera hookup or missing widget makes a test fail, instead of a test that skips past it still passing.

Right now the settings test in InGameMenuTests writes `SettingsScreen.me.mouseSensitivitySlider.value = 0.5f` and checks that `PlayerController.mouseSensitivity` becomes 4. The test for leaving settings outside a snake round sets the value to 1f and expects 7 to be saved. Neither test shows that the slider can actually be reached with the mouse. Separately, SharedTests checks the arena toggle by adding an `ArenaVolume` and an `ArenaVolumeToggle` by hand and calling `OnButtonDown` directly. That proves the component logic, but not that the settings screen offers the toggle. The real gap is that the shared scene has no arena and the settings screen has no toggle button.

So the scene setup has to change first. The shared scene needs an `ArenaVolume` cube with its collider removed, so it doesn't catch clicks. The settings screen needs a button named "arenaBounds" carrying `ArenaVolumeToggle`. Once those exist, the hand-built test in SharedTests becomes redundant and can go. The new test is `ArenaBoundsToggleHidesTheArenaAtFirstAndShowsItOnAClick`. It opens settings from the pause menu and asserts three things: the arena starts inactive, one click makes it active with a green material, and a second click hides it again.

For the slider, I click "mouseSensitivity" to land on its centre, which should give 4, the middle value. Then I drag to the far end. I get that end point by projecting the collider's `bounds.max` through `UICamera.currentCamera`, then run a hold of Mouse0, a mouse move to that point, and a release. The drag presumably starts where the click left the pointer. The result should be 7, and after "settingsBack" `PlayerPrefs` should hold 7 as well. In the same click sequence I click invertY and showMouseAsJoystick. The assertions are that `invertVerticalMovement` flips relative to its starting value and that "showMouseEmulatedJoystick" is saved as 1. That second check assumes the toggle starts off, which I should confirm.

The tests should pin down three things. The centre click and the drag to the end map to 4 and 7. The value survives leaving the screen. Outside a snake round, the clicked middle value of 4 is what gets saved. I'm simply clicking the slider in that test, so the expected value changes from 7 to 4.